Gravity values that compare equal can still hash differently. Equals converts units, so 1 DApi equals 1 One, but GetHashCode hashes the raw value and the unit. Equal values can then land in different buckets of a dictionary or set, or appear twice. Equal Gravity values must always produce the same hash code.

Right now Equals converts the other value into this instance's unit with other.GetValueAs(this.Unit) and compares that to _value. GetHashCode builds an anonymous type from Info.Name, Value and Unit. The existing comment even admits that 1 DApi and 1 One are equal but can hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections give wrong results.

The fix is to hash on something that doesn't depend on the unit: Info.Name plus GetValueInBaseUnit(). I'm also rewriting Equals to compare base-unit values from both sides. Then the two methods are built on the same quantity, and equality becomes symmetric, whereas converting into one side's unit could round differently depending on which side is the caller. I could have dropped Unit from the hash and kept Value, but Value is still unit-dependent, so that wouldn't help. One edge case remains: floating-point conversion can make two values that are logically equal differ in their last bit. Both methods now see the same base value, so they at least agree with each other.

Tests should check that 1 DApi and 1 One are equal in both directions and have equal hash codes. They should also check that a HashSet holds only one of them.